Once a chart element has drawn its image semi-transparently, the next elements' images also come out faded, because the transparency stays in the device state. Each image should be drawn with its own transparency only. Also, turning on image drawing after the image file has been named should make the image appear.

When ImageTransparency is below 255, the draw sets RenderState.TextureFactor to a colour whose alpha is that transparency. It then sets the texture-stage alpha arguments to TFactor and Texture, and the alpha operation is probably Modulate. The comment already admits these states are never reset, so any later textured draw inherits the faded factor. The opaque path does not set the factor, which is why it leaks. Putting TextureFactor back to Color.White (alpha 255) right after DrawPrimitives fixes this. Restoring the stage arguments as well would be tidier, but with a white factor the modulated alpha equals the texture alpha, so resetting the factor is enough.

Separately, setting ImageDrawingEnabled to true only calls m_Owner.Update(), so a texture is never loaded for an image named before enabling. The setter should ask m_Owner.Drawing to UpdateImage when Drawing exists. The test should add an opaque icon after a half-transparent one, enable it after setting ResourceIdentifier, and check that its draw has a texture and a factor alpha of 255.